Two small robustness problems. First, the type-names property returns an empty list whenever the resolved-type collection exists but has no entries yet, which hides the names the schema provided. It should fall back to those names until at least one type resolves. Second, calling In() with a kind array that contains a null entry throws instead of simply treating that entry as a non-match.

The type-names getter rebuilds _typeNames from _objectTypes whenever that collection is non-null. It then sorts the resolved types' Name values, so names the schema did not know are dropped. If _objectTypes has been created but is still empty, the rebuild produces an empty array and overwrites whatever _typeNames held before, so callers see no names at all. Adding a Count > 0 check keeps the existing _typeNames until something actually resolves, which is probably the intended behaviour. I also want the comment to say "once any resolve" instead of "each time". A test should cover both cases: an empty but non-null _objectTypes returns the prior names, and a populated one returns only the resolved names.

The TransferItemKind overload of In() reads a.Name for each entry until one matches, so a null in kinds before any match throws NullReferenceException. Using a?.Name passes null to string.Equals, which returns false against a non-null name, so null entries never match. I'll update the doc comment to match. A test should check that a mixed array like { null, matching kind } still returns true.